When a session poll fails (an invalid user, or a dropped connection), the error dialog comes up with the right code, but engine errors may also be logged along the way. These suggest the dialog's own text lookup or its handling is going wrong. The session error paths should raise their dialog with no engine error logged, and the tests should check for this.

The session tests already check the dialog's error code text, for example "KEY_CODE: E-3". They also check that cErrorHandler's connectionError is set, that StartGameTicker is off, and what error reports reach the server. None of them checks EngineLoop's error log. An error logged while the dialog is built, such as a missing localisation key for the failed poll's own message, would therefore pass unnoticed. The fix for that probably lies in the code that builds the dialog. Here I want the tests to pin down that nothing is logged.

I'll assert EngineLoop.ErrorCount == 0 and pass the joined EngineLoop.Errors as the message so a failure shows what was logged. In the invalid-user case the assert goes right after the dialog checks and before waiting on the server report, since the report step is expected to come later. In the connection-error case it goes after the five frames, next to the empty-report check and before Quit is clicked. Quit may log its own output, and that should not count.